The relay and channel code needs protocol values that are missing from this constants class: the version number, common header length in bytes, relay hello type, endpoint lengths in a relay's hello reply, connection-attempt timing and ports. They should come from the shared comms definitions so both sides stay in sync.

This constants class currently ends at MAX_REF_NUMBER, and the relay client code probably expects more names here. I will make each shared value an alias of its single source rather than repeating a literal. The version number and the relay-request type come from VersionCommsConsts. PORT and MANAGER_PORT point to TRAFFIC_RELAY_PORT and BOOTSTRAP_PORT. COMMON_HEADER_LENGTH appears to be in bits, so I divide by 8 to get bytes. That integer division truncates, so I still need to check that the header length is a whole number of bytes.

The encoded IPv6 and IPv4 endpoint lengths (20 and 8) and the attempt time and sleep (3000 ms and 100 ms) have no shared source, so they stay as literals. The packet-type names used by the receive switch are aliased in the other file in the same way. A test should check that each alias equals its VersionCommsConsts source and that the header length in bytes is exactly the bit length divided by 8.